The sprite animation class builds its source rectangle in two places: when the animation resets and after each animate step. The two copies are nearly identical and can drift apart. Frame selection should be defined once so reset and animate always agree on which frame is shown.

Right now the reset path sets frameNumber to 0, timeDisplayed to 0 and bAnimDone to false, then builds srcRect with a hard-coded x of 0. Animate calls UpdateAnimation and then builds srcRect with frameNumber*animConfig.Width. Both use the row of getMotion(lastMotion) times animConfig.Height and the same width and height. Because frameNumber has just been set to 0 in the reset path, the x of 0 there and frameNumber*Width give the same rectangle. So I can move the Animate version into a private helper and call it from both places without changing behaviour. From then on, any change to how a frame maps to the sprite sheet happens in one spot.

I keep the helper private because nothing outside the class needs it. The test project is getting a similar cleanup: the reflection lookup of Form1's appShutdown field becomes a single Shutdown property on the test Game helper. A useful test would check that srcRect after a reset is column zero of lastMotion's row, and that after Animate its x equals frameNumber times the frame width.